The data contract classes for the BETRO requests, such as dependent, person certificate and worker contact, expose their parm accessors only in the two-argument form: a value and a flag saying whether to use the current value. Plain C# callers cannot read a field by calling parmDependentId() or set one by calling parmDependentId("X"), as they can on other contracts. Each call has to pass the flag itself, which is noisy and easy to get wrong. Callers want ordinary zero- and one-argument getter/setter calls for every parm member, with the same behaviour as the existing accessors.

Each contract class today has one real accessor per field, for example parmDependentId, parmSourceType, parmDependentNumber, parmGender and parmHijriBirthDate. Each takes the value plus a bool useCurrentValue. When the flag is true, the method returns the stored field and leaves it alone. When it is false, it assigns the argument and returns it. The existing block carries EditorBrowsable(Never) and OptionalParameterGeneratedMethodAttribute, so the two-argument form is the thing hidden from normal use, and nothing gives the short calls callers expect. The need is an overload pair per accessor.

I add thin public overloads that forward to the existing method rather than touch its body. The no-argument one passes default(T) with true, so it reads. The one-argument one passes the value with false, so it writes. Forwarding keeps every side effect of the real accessor in one place, including any publisher scope handling. An alternative is to write the getters and setters straight against the backing fields. That would duplicate logic and skip whatever wrapping the two-argument method does, so I do not do it.

The same pair goes into every contract class that has such accessors. That covers this one, the worker contact contract, the person certificate contract and the request-style contract with parmRequestId and parmTransId. The parameter names and types mirror each existing method: string, long, Date, NoYes, ErrorTolerance and the DRABETROSourceRequest enum. One thing needs a careful look. In one class, parmBudgetSTatus only gets the setter overload, so I check whether a getter there is intentional. A test should pin down that the no-argument call returns the current value unchanged. It should also check that the one-argument call stores and returns the new value, and that a later read sees it. For string parms, passing an empty string has to set the field to empty, not read it.